The walking mouse misbehaves. Each trip is meant to be exactly 5 units forward or back, but it ends up going well past that. On top of that, new trips can begin on top of one already under way. The mouse should make a single 5-unit trip at a time so its path stays predictable within the stage.

Right now the Move coroutine waits 0.5 seconds before it sets isMoving. While it waits, Update still sees isMoving as false, so it can probably start more Move coroutines, and those trips overlap. I'll set isMoving first and then wait, so the flag guards the whole trip from the moment it begins. I should still check where isMoving is cleared, so the next trip can start once this one ends.

The distance problem comes from how the DOTween.To setter is used. The getter always returns Vector3.zero, and the tween passes in the total offset so far, which keeps growing. Adding that whole offset to the position on every step stacks the offsets, so the mouse moves much more than 5 units. The fix is to keep a local moved vector. The getter returns it, and the setter adds only x - moved before storing x in moved. The steps then sum to exactly the 0, 0, ±5 target, in both directions. I'm keeping the tween rather than switching to DOMove, because DOMove would fight other changes to the position during the trip.

A test should check that a trip ends 5 units from where it started, and that repeated Update calls during the 0.5-second wait start only one trip.